Several injury screens show less than they should. The student overview is headed only by the injury's anatomical site, while the injuries tab titles the same injury with site and side, such as "Ankle,Left". A body side picked while adding an injury does not come through; the list row and overview show just "Head". On the first opening of Add treatment, the modality choices are empty until the page is cancelled and reopened. The overview should carry the site-and-side title, sides should show up, and modalities should be there on first open.

The model's ChiefComplaint property builds a title from site and side. Its doc comment says it falls back to side and site, then site alone, and that a plain chief complaint or a body side on its own gives an empty string. But it is declared without override, over a plain auto-property on the base object. Any code holding the injury through the base type reads the stored value, not the computed one. That is probably why the overview header shows only the site while the injuries tab, which likely reads the model type, shows "Ankle,Left". Hiding a member this way fails without any warning at the call site. So I will make the base ChiefComplaint virtual and have the model override it. Then every reader gets the same title, whatever type it holds.

The missing body side looks like an enum problem. BodySite has its own number, 15, while sides are loaded under BodySide. Lookups keyed by BodySite then probably find nothing. Setting BodySite equal to BodySide makes the two names one reference type. I still need to check that nothing stores or compares the raw value 15. An alias changes what that number means.

The treatment page model calls App.GetInjuryRefDetails() and drops the task it returns. On the add path it then calls init() at once, so the modality lists are built from reference data that has not arrived yet. The existing test works around this by tapping Add treatment, cancelling, and tapping again, and a comment explains why. I will keep the load task and run init only after it finishes, using a small async helper. I am not blocking the constructor with Wait or Result, since that risks a deadlock on the UI thread. I am also not reloading on appear, which would rebuild the lists and lose selections. An async void helper is acceptable here because the constructor cannot await. Any error from the load will still surface rather than vanish.

Order matters after this. Title and the empty _treatmentXrefs are now set before init runs, unless the task has already completed, in which case init runs at once as before. The list builders treat null and empty alike, so both orders select nothing. The comment about "after init has already built the lists" is no longer always true and needs rewording. The edit path, which calls its own setup, I leave as it is.

The tests should pin each behaviour down. The Jordan overview should show label "Ankle,Left" followed by label "/ 801", and the Hamstring overview should show "Hamstring,Right" over "/ 802". The add-injury flow should pick Left through BodySidesButton. The row then reads "Head,Left | …", the overview is labelled "Head,Left", and "Left" sits above "Head".

The treatment test can drop the cancel-and-reopen steps. It should still find the Ice and Stretching modalities on first open and keep them on reopen. In the treatments-tab test, tapping the seeded "Mild swelling" row should open "Modify treatment" with its assessment filled in. The overview assertions there move from the last screen to the whole output.